The stage-results screen has a few spots that are harder to read than they should be. The field named timeStringPosition actually holds the measured size of the time text, and a comment had to be added to explain the mismatch. Each chapter's leaderboard submission stores the total milliseconds in a throwaway local just to cast it on the next line. The input handler names its player-index out variable Idx. Please tidy these so the names say what the values are and the submissions read directly. Behaviour must not change: the same centring, the same truncated millisecond scores, the same Back-button handling.

Right now the results screen formats stageTime as "mm:ss.fff" and measures that string with GlobalAssets.whiteRabbit.MeasureString. It stores the result in a Vector2 field called timeStringPosition. Later it sets timeStringPos to 640 minus half that vector's X, at y 502. So the field is a size, not a position. There is already a separate timeStringPos field, so the two names sit five letters apart and mean different things. The existing comment admits the name is wrong, which tells me the name should change, not the comment.

I'll rename the field to timeStringSize. That matches deathStringSize in the same declaration and nextStarStringSize, which is used the same way on the next line in the layout code. Once the name is accurate, the comment only has to say that the value is measured here and used for horizontal centring. I need to update the declaration, the assignment and the one read in the position setup. It is a private field, but I'll still search the project for other readers before I rename it.

In each chapter branch, when ScreenManager.helper.signedIn is true, the code copies stageTime.TotalMilliseconds into a local double called tempTimeMilli and then passes (long)tempTimeMilli to SubmitScore. The local adds nothing, so I'll cast stageTime.TotalMilliseconds inline. The cast is still an explicit double-to-long conversion, which truncates toward zero, so the comment's example of 125042.7 becoming 125042 stays correct. The leaderboard IDs are unchanged: tutorial, command loser, thwomper dash, escapism and moon bound. In every branch I have to keep the signed-in guard and the achievement checks that follow it exactly as they are.

I'm leaving the shared submit path alone. The repeated branches suggest pulling the submission into one helper keyed by leaderboard ID, but that would reshape the per-chapter flow, which also handles achievements and saves. That goes beyond a readability pass and makes it easier to change behaviour by accident. Inlining the value keeps each branch recognisable.

In HandleInput, the out parameter Idx becomes playerIndex, the usual name for a PlayerIndex. The Back-button branch still calls saveAndExit and clears SaveComponent.isPlaying, and nothing else in that handler changes. One quirk stays as it is: hours are dropped from the time string, so long runs wrap the minutes. That is existing display behaviour, and I don't want to fold a display change into a rename.

Verification is mostly that it compiles and renders the same. A useful check is that for a fixed stageTime such as 2 min 5.042 s, the time text still lands centred at x 640 minus half its measured width, at y 502. The submitted score for a TotalMilliseconds with a fraction should still be the truncated whole number. Pressing Back on the results screen should still save and leave exactly as before.